When the file list includes the entry for the whole selection, asking for the full document name of that entry returns nothing. Anything that needs a real document for that entry then has no document to work with. It should resolve to a usable document from the list, and only give nothing when the list is empty.

`SelectionList.GetFullName` currently searches for the item whose `ShortName` equals the displayed name and returns its `FullName`, or null if no item matches. The entry for the whole selection is probably a display name that no single `SelectionListItem` carries. For that entry the lookup finds nothing, so callers get null even though the list holds documents. I want a match by short name to still win. When there is no match, the method should fall back to the first item in the list. Null then only comes back when the list is empty. This is a small fallback in one place. The other option is to special-case the selection entry's label at every caller, and the fallback is simpler than that.

One side effect is that an unknown short name also maps to the first entry instead of null. I should check that no caller relies on null to detect an unknown name. The doc comment needs to describe the new behaviour. A test should cover three things: an exact match still returns its own `FullName`, a non-matching name on a non-empty list returns the first item's `FullName`, and an empty list returns null.